When a folder opens with an item already selected, as "Show in enclosing folder" or a paste does, the details view leaves that item off screen if it sits far down a long list. The grid should scroll so the selected item is visible, the way a selection made by typing already is.

Today, a change to SelectedItems that doesn't come from our own sync calls ShowSelectionInViews, which marks the selection in the grid. That works for type-ahead, where the existing test already sees "f170.txt" come into view. When NavigateTo is given items to select, though, the selection is set from code while the list is still loading, and the grid does not scroll to a selection set that way. So the item is selected but stays out of sight.

My fix is to post ScrollSelectionIntoView at Background priority when the list is loading. That lets the rows exist before we scroll. I keep this to the IsLoading case so that ordinary selection changes don't cause extra scrolls. The test extends the typing case: it adds files in a "sub" folder, calls NavigateTo with "d150.txt", and waits until that file is shown in FilesGrid.